Order documents need to show rejected lines as editable items that display the rejected quantity instead of the ordered quantity. Adding this to the application-layer order code must not break or silently change how existing order product items and filters bind to the business-layer order types.

The three constructors of OrderProductItem take an unqualified OrderProduct. Inside namespace Ixritec.ApplicationLayer.Documents.Orders, that name resolves through a using directive to the business-layer type. Supporting rejected lines probably brings application-layer types into this namespace whose names match business-layer ones, such as Order, OrderDraft and probably OrderProduct. C# looks up types in the enclosing namespace before it considers using directives. So these constructors would either bind to the wrong type or fail to compile. One option is renaming the new application types, but those names fit the layer. Instead I qualify the parameter as BusinessLayer.Documents.Orders.OrderProduct, which works because we are already inside Ixritec.

The same clash hits the filter classes under the Filters sub-namespace. They use Order or OrderDraft many times, so a namespace-level alias there is less noisy than qualifying each use. The campaigns code needs an alias for EditableOrderItem. A BLOrderItem alias that is probably no longer used can go. I still need to check every other file in these namespaces for the same clash. A test should confirm the project builds, that standard items still build from a business OrderProduct, and that a rejected item reports the Rejected type and exposes RejectedQuantity.